Publishing and removing news articles has no end-to-end coverage. Article creation also uses a different server procedure from the one the news list already uses to change an article. That procedure carries recipient-targeting fields that the rest of the news flow does not use. An admin should be able to write a text article, post it, see it in the news list, and later remove it. It should stay out of the list after reopening News, and the server should keep it inactive. A signed-in user who is not an admin must not be able to alter an existing article through the same procedure.

Today NewsCreateItem stores a new article by calling Create_News. It passes the MultiUserId, the title, type, content, caption, Active and AllowComments, plus GlobalNews and four comma-joined recipient lists built from l_Recipients and l_Filters. The news list probably archives an article through UpdateNews with Active set to 0, and DrawNews drops inactive articles. That means creation and change go through two procedures with different shapes. I want one procedure: UpdateNews with a null Id means a new article. The class summary has to say this in place of the Create_News and CustomSelectionPicker wording.

Switching creation to UpdateNews with Id null means the recipient parameters go away. The article no longer carries GlobalNews or the user, position, site and division lists. I still need to check whether l_Recipients, l_Filters and the picker UI are used anywhere else, and whether dropping targeting is acceptable or should be documented. I prefer this to keeping Create_News beside UpdateNews because the archive path already trusts UpdateNews. A single entry point also means a single place where the server decides who may write.

The publish-and-remove journey needs care in a few places. After posting, the page must return to NewsPage with the new title visible. The server row must exist with Active = 1 and CreateId = 200006, which is the admin1 account, so I look the id up by title rather than guessing it. Removal goes through the article's own Grid, whose ClassId is the NewsId, and the Frame with ClassId "Archive" inside it. Its TapGestureRecognizer command runs directly. The server must then report Active = 0. Seeing the row vanish from the current page is not enough, because that could be a local removal only. So the test goes back to the menu, opens News again, waits for the "Emotions" elements, and checks that the title is gone. That proves DrawNews filters it out on a fresh load.

The second case covers the non-admin path. After signing in as the learner and waiting for the menu, I call UpdateNews straight through the menu's DataManager. The call targets the existing article 18 with title "Hacked" and Active 0. The answer comes back through a StringResult, and I wait until it arrives. The expected answer is "[]". Article 18 must still have Active = 1 and still be titled "Kitchen refit at Riverside", so the call leaves the row's state and title unchanged.

The tests should pin down the parts that matter most. A post from NewsCreateItem must reach the server as an active row owned by the author. Archiving must flip only Active and must survive a reload of the list. UpdateNews from a user who is not an admin must return an empty result and leave the row's state and title untouched.